A blacklist row can only be built through a constructor that takes the blacklisted user, and that constructor always uses the default blacklist prefab. Code outside the class should be able to create a row with any prefab and assign its user afterwards, so other lists can reuse the row.

Right now BlackListItemControl has a public constructor that takes a BlacklistUserData, chains to the prefab constructor with null, and sets User. The prefab constructor is protected, and User has a private setter. So outside code gets the default "BlackListPannel/BlackListItem" prefab and nothing else. A subclass can pick a prefab but cannot set User, because a private setter is closed to derived classes. I could add a second public constructor that takes both a prefab and a user. A simpler fix is to keep one public constructor that takes only the prefab name and open the User setter, so callers use an object initializer.

Rows such as ContactsItem show a contact instead of a blacklisted player, so User may legitimately stay null. Any code that reads User probably needs a look for that case. Every caller of the removed constructor has to move over. BlackListPanel will pass null and set User. Other call sites still need a search. A test should check two things: a null or empty prefab name falls back to the default prefab, and the panel's rows carry the matching users.